When the server makes a one-way call to a client on Mono, the call blocks until the client's handler finishes. If that handler waits on the client's own pending call to the server, the two deadlock. One-way calls to clients should return at once and not hang.

In the branch for messages where RemotingServices.IsOneWay is true, the sink currently calls next.ProcessMessage synchronously on the caller's thread and closes any response stream. Mono's receiving channel probably runs the one-way method before it answers, so this call only returns once the client's handler has finished. That handler may be waiting for the client's own outstanding call to the server, which in turn is waiting on this thread. The result is a deadlock. Non-one-way messages go through next.AsyncProcessRequest, and I leave that path alone.

My fix is to move the synchronous ProcessMessage call onto a ThreadPool work item, so the caller moves on right away. A one-way caller never gets an exception back anyway, so I catch and drop any exception inside the work item. Otherwise a failure on a pool thread could bring the process down. The response stream should still be closed when it is not null.

A test should start a client call that blocks until a server-to-client one-way call arrives. It should pin down two things: that flow finishes without a deadlock, and a failing one-way handler does not crash the caller.